The star display script carries redundant noise: it casts StaticVariables.Instance.Star to int, and it writes each sprite's enabled flag as a ternary that yields true or false. This clutters simple logic. The script should read plainly and behave exactly as before: stars appear one by one, according to the earned count.

ShowStar.Start reads the star count through an explicit (int) cast and passes it to the SetStar coroutine. The other scripts that read Star and CurrentMission drop the same cast, so the property is probably already an int and the cast does nothing. I should still check its declared type, because if it were a float the cast would be truncating and removing it would not compile. Inside SetStar, each line like "star > 0 ? true : false" is just the comparison, so assigning "star > 0" directly gives the same bool.

Nothing about timing or thresholds changes. The waits stay at 1 second, then 0.5, then 0.5. Star 0 shows only for star > 0, star 1 for star > 1, and star 2 for star > 2. The stars array still needs at least three entries. A test, or a quick play check, should confirm that counts from 0 to 3 enable the same sprites in the same order as before.